Tests that check the plug-in's stats log lines must wrap each World in their own console capture. That capture is duplicated per test and fights with World's own redirect of Console.Out. The wanted outcome is that a World exposes everything printed since it started, even after Said() has drained its output, so tests can assert on log lines directly.

World already points console output at its Output StringWriter and keeps the previous Console.Out to restore. Said() returns the current text and then clears Output's StringBuilder. Whatever Said() has drained is therefore lost, and a test cannot later check a stats line printed before a look. The job tests work around this with a private disposable Log class that calls Console.SetOut again inside the World. That is redundant, and it depends on the two disposals happening in the right order.

I will give World a second StringBuilder that Said() appends to before clearing, plus a Log property returning that accumulated text followed by whatever is still in Output. That way neither Said() nor a pending, undrained tail can lose a line. Clearing stays as it is, so current callers of Said() behave the same. The job tests then switch their Stats assertions to w.Log, and they drop the Log class and probably their System.IO import. A test should pin down that Log still holds a stats line printed before a later Said() call.